The industrial waste service inspection components are too lenient and don't report clearly. An inspection type, observation or severity missing a required value, or pointing at a parent that doesn't exist, should be refused with its own failure code and never stored. Adding an inspection for a missing type or asset must fail and leave nothing behind, including no asset inspection row. Lookups that find nothing should say "no data found" and return an empty table. New inspection details should be ordered after the existing ones. Callers and the mobile sync need to tell these cases apart.

Today the tests only cover the happy paths of the service inspection components: adding, loading, and deleting an inspection together with its asset inspection and index history. The FindAssetInspection helper returns the loaded AssetInspection whenever LoadByID reports success. That is only right if a load that finds nothing reports failure. If the components are to report "no data found" as a success flavour, the helper would then hand back an empty object instead of null, and the deletion test's Assert.Null would break. So the helper needs to treat a result that is successful but IsNoDataFound as not found.

The index history set up in the existing test has no Inspection value. Once the history is checked for its required references, that setup would probably be refused, so I give it the inspection number of the inspection it belongs to. Whether Inspection is actually among the required values still needs a look in the history component. Either way, setting it keeps the test honest about the data it builds.

For refused parts, I prefer one theory over five near-identical facts. Each row names the part and the code expected: 5215000 for a type with no code, 8268002 and 8268001 for an observation with no code or with a missing type, 8148003 and 8148001 for a severity with no degree or with a missing observation. I build the missing parents with key 99, which nothing in the fresh store uses. For the "missing parent" rows I fill the other required field ("DEF", "HIGH") so that only the parent check can fire. The assertion goes beyond IsSuccess being false. The result must carry an entry with that code that is a failure, and the matching collection must not grow. Loading an empty collection may itself report no rows, so a failed load counts as zero.

The missing type or asset case is about atomicity. The inspection row and its asset inspection are written together, so a failure on either reference must roll both back. I check the two expected codes, 138986391144102 when the type is there and 138986391144111 when it is not. Note that the row with typeThere true is the one where the asset is missing, so the first code belongs to the missing asset. I then check that both the inspection collection and the raw asset inspection table in SqliteStore are empty. Going to the store directly avoids trusting the same component code under test.

For lookups, GetServiceInspTypes, GetObservationsByInspKey, GetIndexByInspKey and GetObservationDegreesByObsKey should each return IsNoDataFound on an empty store, or for a type with no children, and their out Hashtable should be empty rather than null. The production side probably has to add that flag and initialise the table before querying. For the degree lookup, I pass a DBOperativeCollection filtering on ObservationDefinitionKey 99.

Finally, DisplayOrder on IWMSServiceInspectionDetail should follow the highest existing order. I add three details in a row, reload each by key, and pin the second and third at 2 and 3. I leave the first value alone, because the starting number on an empty table is not something I want to fix in this test. Reloading matters, because the stored order is what counts, not whatever the in-memory object holds.